When marks of one type are removed from products, the returned per-product list includes every mark the product had before removal, even the kept types. Callers expect only the removed marks. Separately, caching a product whose Marks is null fails; it should store an empty list.

In the removal loop, the first time a product is seen I add an entry to `marks` that copies all of `item.Marks`. The comment there says so on purpose, but callers treat the result as "what was removed", so kept types leak into it. The fix is to filter by the removed type: only marks whose `MType` equals `mark` go into the list. I still copy into a new `List` rather than holding a live query, so later changes to `item.Marks` don't alter what's returned. The comment needs updating to match. I should check whether `item.Marks` here can be null too; probably not if the loop already reads it, but that needs a look.

In the method that builds `dict`, `new List(item.Marks)` throws when `Marks` is null. Falling back to an empty array gives an empty list instead. The cast to `IEnumerable` is there so the `??` has a common type. Tests should check that a product with mixed types returns only the removed type, and that a null `Marks` produces an empty entry instead of an exception.